The TAPI helper's JSON output does not match what the app reading it expects. The device list, call events and request completions use different field names than the consumer parses. Request completions also put the TAPI result code where the request id belongs. As a result, devices, calls and replies are misread or dropped.

The helper's output should follow the agreed message shapes. The helper should also be able to start off Windows when a TAPI-compatible stub library sits next to the executable. That way the bridge can be exercised in tests without a real telephony stack.

The helper writes one JSON object per line through Emit. Today it uses its own field names. ListDevices emits a "devices" message whose array is called devices, and each entry is keyed by device. Every "call" message identifies the call as instanceId. That holds for the LINE_CALLINFO path, the LINE_CALLSTATE path and the synthetic IDLE that the watchdog emits after force-releasing a handle. For LINE_REPLY completions the helper emits type plus "_success" or "_error" with requestId set to result. That is the TAPI return code, not the id of the request that finished. A consumer matching replies to requests by id can never correlate them.

The consumer expects the device list as items, with each entry keyed by id. It expects calls keyed by call, which is also the name the trace message and the completion message already use for the same handle string. It expects completions to carry both the request id and the result. So I rename device to id in both the success and the error branch of the device loop, and rename devices to items. In all three call emitters I rename instanceId to call. In the completion emit I set requestId from id, which is probably the request id taken from the LINE_REPLY message at that point in the loop, and add result as its own field. Apart from requestId, I keep the values the same and change only the keys, so nothing about how states, directions or caller details are computed shifts.

The single-device "monitor" reply is also thinner than what the consumer reads. It gets a device field alongside the existing devices array. It also gets a redirect field, which I set to false. I still need to check whether the consumer wants that to reflect the requested redirect flag. "monitor_many" keeps its current shape, because the consumer only needs the array there.

I could add the new names beside the old ones to stay compatible, and considered it. But the helper has a single consumer, and duplicated keys would just make the format ambiguous. I rename outright. I do need to search the consuming side and any fixtures for instanceId, for devices inside a "devices" message, and for requestId. Those places may still read the old names, or may already read the new ones and simply be getting nothing today.

The startup guard currently refuses anything but Windows. For testing I want to run the helper against a stub. So the guard also passes when a file named libtapi32.so exists in AppContext.BaseDirectory. On Linux the native imports probably resolve to that file through the usual library name probing. I still need to confirm the DllImport name maps that way. The Windows path is untouched, and without the stub the helper still emits the same German error and returns 1.

Tests should pin down several things. A "devices" message must carry items, and each entry must use id, including the "Nicht verfügbar" error entry. All three call paths must emit call and no instanceId. The watchdog's synthetic IDLE must be one of those checked, since it is easy to miss. A completion must report requestId equal to the request id and result equal to the TAPI code, for both a zero and a non-zero result. "monitor" must report device. Finally, the helper must start on Linux only when the stub library is present.